When a player lands after flying toward the camera, both the console and the native player controllers play the stone sound alongside the camera shake. That is the wrong cue. The landing should play the hit-camera UI sound that the sound manager already has, so the sound matches the shake and is consistent across both controllers.

In both OConsoleController and ONativePlayerController, the fly-to-camera branch checks whether m_fFlyToCameraTime crosses 0.3 during this frame. That is a strict less-than before the step and a strict greater-than after adding fDeltaTime, so it fires once. At that point it calls StaticInfo.m_pSound.PlayerUISound(EUISound.EUS_Stone) and then ShakeCamera. The sound manager's UI clip table is being settled on EUIS_-prefixed names and maps m_pUIHitCamera to EUIS_HitCamera, which is the cue meant for this impact. The stone value uses the older naming and is the wrong sound for this moment. I am swapping both calls to EUISound.EUIS_HitCamera. Routing through the existing clip table is better than adding a separate clip reference on the controllers.

The crossing test and the shake stay exactly as they are. Only the enum argument changes. The same renaming touches APlayer and the start-movie states, and the remaining callers of the old names probably still need checking so everything compiles. A test should check that one fly-to-camera pass plays EUIS_HitCamera exactly once, in both controllers.